The barcode page elements don't agree on names for the same operations. One barcode turns bars into pixel data through `CreateImage`, another through `GetBytes`. Drawing goes through `DrawBitmap` in one place and `DrawArgbImage` in another. Text output uses the cryptic `Write_Tj_`. The public constructors and the `Font` property take a `FontSettings` type. We want a single consistent vocabulary across all barcode types, with `PdfFont` as the font type users pass in. That makes the barcode code easier to read and extend. Rendered output must not change.

The stacked GS1 DataBar element currently stores its text font as a `FontSettings` field, which defaults to `FontSettings.Helvetica`. Every public constructor forwards either that default or a caller-supplied `FontSettings` into the private constructor. The `Font` property also exposes `FontSettings`. During rendering, each bar row and each separator row is turned into bytes with `BarCodeElement.CreateImage` and then handed to `writer.DrawBitmap`. The human-readable lines are emitted with `writer.Write_Tj_` after positioning with `Write_Tm`.

The problem is naming drift, not broken behaviour. The plain GS1 DataBar element already calls the pixel routine `GetBytes` and draws with `DrawArgbImage`. The UPC/EAN-style elements use `CreateImage`/`DrawBitmap` like this file. The tagging entry point is `StartTag` in one element and `BeginBarCodeTag` in others. Two names for one concept makes it hard to tell whether they really do the same thing.

I'm going to settle on one name per concept across every barcode element at once:
- `GetPixelData` for building the byte array.
- `DrawImageStripe` for placing it.
- `ShowText` for text output.
- `MarkAsBarcode` for tagging.
- `PdfFont` for the font type.

I prefer a straight rename everywhere over keeping old names as forwarding aliases. Aliases would leave the same ambiguity in place, and the base types and writer are changing alongside. The font type change does reach public signatures: all six public constructors and the `Font` property here switch to `PdfFont`. Callers passing `FontSettings` will have to update.

In this file nothing about layout should move. The row logic stays as it is:
- Ordinary rows are built with a vertical pixel scale of 1.
- ExpandedStacked rows use their own `code[i].Length * XDimension` width, while other types keep the first row's width.
- Separator rows scale both pixel dimensions by `PixelsPerXDimension` to match the image built for them.

The defaults stay at xDimension 1.5, showText true, Helvetica at 12. Text alignment still calls `Font.GetTextWidth(line, FontSize)`, so `PdfFont` has to offer that same method with the same metrics. That still needs a look, because right and centre alignment depend on it. The writer's `SetFont` must also accept `PdfFont`, as the UPC/EAN elements now pass `PdfFont.CourierBold` to it.

Beyond this file, the GS1 DataBar and UPC/EAN elements switch to the same names, and the writer and `BarCodeElement` have to provide the renamed members. `PdfFont` must expose `Helvetica` and `CourierBold`. Any other barcode elements or samples that still use the old names need the same treatment, or the build will tell me.

A test should pin down that output is byte-for-byte unchanged. I'll render each `StackedGS1DataBarType`, including ExpandedStacked with rows of differing length and a case with separator rows, with showText on and off and with each text alignment. Then I'll compare the content streams against output captured before the rename. A smaller check should confirm that the short constructors still produce Helvetica at size 12 with a 1.5 xDimension through the `Font` and `FontSize` properties.